Across the ScreenDesign view models, the result of a localization lookup is kept in a variable named just `text`. This hides whether it holds a format template, a block name or a column header. Rename these locals after what they hold so the format calls read clearly. Behaviour must not change.

In the undo-description getter, the code picks a template string for cut or remove. It then looks up the localized name for `BlockLocalizationKey` and stores it in a local called `text`. That value is passed as the only argument to `string.Format` with `CultureInfo.CurrentCulture`. The name `text` says nothing, and next to `templateString` it could be misread as the format itself. I'm renaming it to `blockName`, which matches the comment saying the template receives the localized block name. The lookup, the culture and the argument order stay exactly as they are.

The same vague `text` local appears elsewhere. In the move-section description it holds a format string, so it becomes `descriptionFormat`. In the column-info builder it holds a column header, so it becomes `header`. Other files probably use the pattern too, and I'll check them. This is a pure local rename, so I don't need a new test. The existing checks that descriptions format correctly should keep passing unchanged.